The framed panel leaks GDI resources and draws its bottom corners wrongly. Every repaint creates four edge bitmaps and several Graphics objects that are never released, so a window that repaints often slowly runs out of GDI handles. The bottom-left and bottom-right corner images come out as one smeared pixel column instead of the real artwork. Code that subscribes to the panel's Paint event never runs, because the panel never calls its base painting. I want repainting to hold resource use steady, the corners to match their images, and Paint handlers to run on top of the frame.

Today OnPaint gets a Graphics from CreateGraphics, clears it to BackColor, and draws four images. DrawTitle, DrawLeft, DrawRight and DrawBottom each make them. Each helper allocates a Bitmap, opens a Graphics on it with Graphics.FromImage, and copies the screen area under that edge with CopyFromScreen. It paints the edge artwork over that copy and returns the bitmap. OnPaint disposes only its own Graphics. The four returned bitmaps and the four helper Graphics objects are left for the finalizer. Paint runs often, so these GDI handles build up faster than collection frees them. That is the leak.

The fix is local. In each helper I dispose the Graphics just before returning the bitmap, since the caller only needs the image. In OnPaint I wrap each helper call in a using block around its DrawImage call, so each bitmap is freed as soon as it has been drawn. I could instead cache the edge bitmaps and rebuild them only on resize. But each one holds a screen capture of whatever lies under the panel at that moment, so a cached copy would go stale. Rebuilding per paint and disposing at once keeps the current behaviour without the leak. I am keeping CreateGraphics rather than switching to e.Graphics. That would change where and when drawing lands, which is a separate question.

The corner bug is in DrawBottom. Both corner calls pass a source rectangle one pixel wide, with width 1 and the image's height, into a destination the size of the full corner. GDI+ therefore stretches the first column across the corner. That stretch is right for the centre piece, and its comment says so, but wrong for the corners. The source rectangle for bottom_left and bottom_right should be the whole image, bottom_left.Width by bottom_left.Height and likewise for the right. The centre stretch between them stays as it is. The bitmap is sized by bottom.Height while the corners use their own heights. I leave that alone, but if the heights ever differ, the corners will be clipped.

Paint handlers never fire because OnPaint does not call base.OnPaint(e). I will add that call at the end, after the frame is drawn. Handlers then paint over the frame rather than being covered by it. I will update the doc comment to say Paint handlers run after the frame. The same missing-base problem shows up elsewhere in the project. The panel's OnLocationChanged toggles Visible without calling base.OnLocationChanged, so LocationChanged subscribers never hear about moves. That needs the base call too. The tool strip renderer has the same leak pattern. It creates a SolidBrush for the selection fill, a brush and pen for the background and border, and a GraphicsPath for the rounded border, and never disposes them. Those need disposing in the same pass.

DrawLeft paints the stretched left row twice in a row. That is harmless, and I am not touching it here. In DrawTitle the centre stretch takes its source height from title_left.Height, not title_center.Height. That probably only matters if the two images differ, and it still needs a look.

A test should repaint the panel many times, for example by calling Invalidate and Update in a loop. It should then check that the process GDI object count stays flat. It should attach a Paint handler and assert that it is called once per paint. It should also render the panel to a bitmap and check that the pixels in each bottom corner match the corner images, not a repeated single column. The LocationChanged event should also fire when the panel moves.